When a user saves a transfer-in more than once from the same screen, each save writes the rows from earlier saves to the local database again. Those rows carry their old ids, so duplicates build up and may be synced later. Each save should store only the rows currently in TIData, under that save's id, and nothing carried over from before.

The save handler builds a single id from a partial Guid, the date, the short time and the TIData count. It then appends one TISqlModel per row of TIData to TILocalData and passes that whole collection to LordaliaLocalDB.Instance.InsertTILocalData. TILocalData is never cleared, and it lives on the view model rather than inside the method. So the second save in the same view model instance sends the first save's rows again along with the new ones, and the old rows keep their old id. The same pattern exists in the TO, TOWithIndent, Indent, LPO and both stock-take save paths, and I'm fixing them in the same way.

The fix is to clear TILocalData right after the id is built and before the loop. A local list would work too, but the collection may be bound or used elsewhere in the view model, so clearing it keeps its identity and that still needs a check. Rows with Qty 0 are still stored, since that behaviour stays as it is. I'll rewrite the comment so it no longer describes the old accumulation. A test should run the save twice and check that the second insert receives only the current TIData rows, all with the new id.